The viewer's bookmark storage no longer builds against the current library and viewer repositories. It still looks up a book's id from its path, fetches bookmarks and the last reading position, and saves a bookmark through repository calls that the repository interfaces no longer provide under those names. The annotation and book-info storage, and the viewer window, already have to move to the current repository API. Bookmark storage needs to do the same so the viewer compiles again. Loading and saving bookmarks for a book must behave exactly as before.

BookmarkStorage resolves `_bookId` once in its constructor through `GetBookId(path)` on the library repository. Its load path then calls `GetBookmarks(_bookId)` to build bookmark entries, and always appends the reading position from `GetReading(_bookId)` under the title "lastIndex". Saving goes through `SaveBookmark`, which takes an `AnnotationWrapper` whose start and end share one index, and the returned int becomes the locator id. The viewer repository interface now exposes `GetBookmarkArray`, `GetReadingInfo`, `GetAnnotationArray` and `DeleteBookmark`. The sibling storage classes resolve paths with `FindLibraryId`, so this class is calling members that are gone.

I intend a straight rename at each call site: `FindLibraryId` for the id lookup, `GetBookmarkArray` for the bookmark list, `GetReadingInfo` for the reading record, and `AddAnnotation` for the save. That matches what AnnotationStorage, BookInfoStorage and FileSettingStorage now do. Keeping `AnnotationWrapper` as the bookmark carrier avoids a new wrapper type, and these method shapes fit the existing local types without casts. The markType casts that AnnotationStorage needs do not come up here. Some things I need to confirm rather than assume: that `AddAnnotation` returns the new row id the way `SaveBookmark` did, and that `FindLibraryId` keeps the convention that zero or negative means an unknown book. BookInfoStorage relies on that convention for its guards. Whether `GetReadingInfo` can return null for an unknown book also still needs a look, because the "lastIndex" entry is built from its result.

A test should pin down three things. A registered book yields its stored bookmarks followed by exactly one "lastIndex" entry carrying the reading record's position. Saving a new bookmark (empty `BookmarkId`, so `annotationId` 0) produces a positive locator id. Saving an existing bookmark keeps its parsed id. The id is captured once at construction, so a book registered later is not seen by an existing instance. That behaviour stays the same, and the test should not expect otherwise.